The test suite only covers the main menu; nothing drives a full new game from menu through slot choice, story questions and Begin Game. A test should check that starting a game builds the world, ship and crew, and saves, so regressions in that path get caught.

Today the tests cover the start screen and translation only, and nothing plays through into a game. I want a new test class that uses a shared helper on GameTest. That helper clicks New Game, picks slot 1, clicks Start Game, answers the story prompts with their first option and then clicks Begin Game, waiting between steps. The test then checks that "New game started!" was printed and looks at Engine.instance.OurShipDATA. The crew should have at least two members, the captain should be "Captain Blackbeard", and there should be ship items. For the world I only assert that either STATE.instance.SHIPS has entries or IslandGenerator has a current island, since I am not sure which one the generator fills first.

This probably needs scene support the flow depends on. That means the camera root and holder, a background collider, AllowArea, the overlays and the PARROTS and WORLD MAP roots, plus filling blanks after EndLevel. It also means Flush not reprinting unchanged labels, so Printed stays meaningful.